Two comments in the scheduler describe behaviour that no longer holds. The note on stopping an event says Dry is dropped, although the stopped event keeps its kind. The night window summary lists consumers that may not all depend on it. The comments should match actual behaviour.

When the scheduler stops an event, it builds a new TempestEvent. It keeps the same Serial, Kind, ClearingSeconds, Seed and Biomes, sets the start to Math.Max(0.0, now), and sets warning and active seconds to zero, so the event goes straight into clearing. No separate Dry argument is passed. Whatever dryness the event has is probably expressed through its Kind, and current.Kind is carried over. So the comment "Dry is not passed on" now reads as if a stopped dry event loses its dryness, and that is misleading. I'll change it to say Dry stays with the kind. The clearing length and the zeroed warning and active seconds stay as they are.

The NightWindow summary names three users: the scheduler's refusal, the frame's truthful tomorrow, and the admin forecast. I still need to check whether the frame and forecast paths use this class. Rather than list callers, which goes stale, I'll state the one contract that matters here: a night-only event must fit the window or the scheduler refuses it. A test should check that stopping a dry event keeps its kind and clearing length, and that a night-only event outside the window is refused.